The breadcrumb banner should build cleanly against the current shape of the execution records. On pipeline executions the application ID is optional and already checked for null. On change-script executions it is plain and needs no cast. Links should point to the same pages.

In the pipeline-execution constructor, Application_Id is compared with null, so it is a nullable value. Yet it goes straight into ApplicationOverviewPage.BuildUrl. That method probably expects a plain int, since the change-script constructor casts to int before calling it. Because the call sits inside the null check, reading .Value is correct and cannot fail there. I prefer that to a cast or a default value. A cast would hide the nullability, and a default would build a link to a nonexistent application.

In the change-script constructor, Application_Id is cast with (int) for both ApplicationOverviewPage.BuildUrl and ChangeScriptsOverviewPage.BuildUrl. That field now looks like a plain integer, so I drop the cast and pass it directly. No other code file has to change. A test should check that a pipeline execution without an application adds no application crumb, and that the URLs still carry the right ID when it is present.